Several QList behaviours misbehave and are not covered by tests. When the Park/Exit button reads "Cancel Order", switching the language should turn it into "إلغاء الطلب". When feedback cannot be sent because the service is down, the open feedback popup should say "Your feedback could not be sent, please try again." When the daily-use count fails and the user picks "Try Again", it should be sent once the service returns. Leaving and re-entering the page should not subscribe the page to push token refreshes a second time. Each needs a test so it stays fixed.

The current QList tests only cover the happy paths. The language test taps the language label and compares the static texts, but never puts the order button into a state driven by queue data. The feedback test sends one message with the service up and checks the outbox. The push test checks that the token lands in Users_Tokens and that an update notification opens the store. Nothing covers a failure path or what happens when the page appears more than once. These are exactly where I expect the page to go wrong: a dynamic button label the language switch probably misses, an error message that never reaches the popup, a retry that is dropped, and an event handler that is probably added on every appearance.

For the language case I extend the existing test rather than adding a new one, because the page is already open and the language has already been toggled twice. I seed Parking1Q with another driver and with the user's own row in the waiting state, seed Read_Finish_1, and wait until P_C reads "Cancel Order". Then I fire the last gesture recognizer on the language label through SendTapped and read the button text in the same main-thread call. Doing it that way means no poll can refresh the label between the tap and the read, so the assertion really checks the switch and not the next read.

For feedback I stay in the same test after the first popup closes. I stop the service with CarPark.Serve(false), open the form again, type a second message and click send. I then take the single popup and read the first label of its sixth child, where the status message should sit. Indexing into Children is brittle, but the other popup tests use the same style, so it matches.

The daily count gets its own test. I queue "Try Again" as the answer before StartApp, wait for QList, and cut the service so the "Please Check Your Internet Connection." alert appears. Then I bring the service back and wait for the request carrying App_Users_Co, the user's name and mobile number. Waiting on the request text is better than counting alerts, because a fixed app may or may not alert again.

For the token refresh, I send Disappearing and then Appearing on the main thread and sleep briefly so any async subscribe has time to run. That needs System.Threading. I then read the OnTokenRefresh delegate through the reflection helper and assert that exactly one invocation targets this page. Counting only the page's own handlers keeps the test independent of anything else that may subscribe. The existing notification check stays at the end, so it also shows the handler still works after re-subscription.